The test helper that opens a report the way the home screen does can only answer the period dialog. Several reports now take their period and filters from a filter dialog instead. The helper should be able to pass that dialog's input to the viewer, so filtered reports can be tested end to end while existing callers keep working unchanged.

Today ReportRun.Open loads the ZGM firm and builds the viewer with new ReportViewerUI(reportName). A timer then answers the period dialog with the given dates and collects the datasets and parameters the form hands to the viewer. The home screen now opens some reports through a filter dialog and passes its UserInputParameters into the viewer. The helper has no way to go down that path, so it cannot check that a picked customer, supplier, company or representative narrows the rows.

I'll add an optional UserInputParameters argument that defaults to null. When it is null, Open builds the form exactly as now, so existing callers stay unchanged. Otherwise it uses the constructor overload that takes the input. I'd rather not write a second helper, because the firm loading, the timer and the capture of parameters would then be copied. A filtered form probably shows no period dialog, so the timer may have nothing to answer. I still need to confirm it does no harm there. The new tests should fill the filter dialog and pass its input through. They should then assert the invoice, receive and item numbers that come out, along with the filter heading in the parameters.